The admin controller that manages products and electronics items is hard to read because of its names. Its database contexts are called db1, db2 and db3, and nothing says which holds products and which holds electronics. In both upload actions, a variable called fileName actually holds the item name typed into the form. A maintainer has to trace each use to tell them apart, which makes mistakes easy when editing the create, edit and delete actions. The names should say what each thing is, and the controller should behave exactly as it does today.

Home1Controller keeps three context fields. db is a Database1Entities3, db1 is a Database1Entities5 (the one with Products), and db2 is a Database1Entities6 (the one with Electroes). Dispose releases all three. Delete, DeleteConfirmed and both Edit actions go through db1. EditForElectro, DeleteForElectro and DeleteConfirmedForElectro go through db2. The two upload actions ignore the fields. Index opens its own Database1Entities5 in a using declaration, also named db1, so it hides the field. IndexForElectro opens a Database1Entities6 named db3. Nothing in the names tells a reader that db1 and db2 point at different databases, or that db3 is the same kind of context as db2.

The worst name is fileName in Index and IndexForElectro. It is read from Request["Name"], used to look up an existing row by Name, and then assigned to product.Name or electro.Name. The uploaded file's name comes separately from file.FileName through Path.GetFileName. So one action has two "file names", and only one of them is a file. I'll rename it to name. I'll rename the fields to productDb and electroDb, because those say which table set each context serves. I'll leave db alone, since its role as the general context is less confusing and renaming it would touch more code than this task needs.

For the local contexts in the upload actions, I'll reuse the field names: productDb in Index and electroDb in IndexForElectro. I could have given them distinct local names, but the code already shadows the field in Index, and matching names make it clear that the upload path talks to the same database as the other actions. The catch is that electroDb in IndexForElectro now hides the field where db3 did not. Every use in that method has to refer to the local context. The method doesn't mix the two today, so this changes nothing, but I'll read it once more after renaming.

While I'm in these two actions I'll make two small cleanups. ex.Message is already a string, so calling ToString on it adds nothing, and I'll drop that call in both catch blocks. The electro.Color assignment has an extra space of indentation, and I'll fix it. The messages and the TempData and ViewBag keys stay the same.

The same context type is also held as db1 in HomeController, where Checkout stores the found product in a variable spelled prouduct. I'll rename both there so the two controllers use the same name for the product context. In ContactOnPage I'll give the NetworkCredential local a camel-case name and drop the comment about gmail, which doesn't match the configurable SMTP host. These fields are private, so views and routes can't depend on their names. The compiler will flag any reference I miss. Any other spot still using db1 or db2 is probably limited to these controllers, but I'll search the project to be sure.

Since nothing is meant to change in behavior, tests should check behavior rather than names. Posting a new name with a picture adds a Product or Electro with IsDeleted set to "No". Posting a name that already exists marks that row "No" again. Edit saves changes and keeps IsDeleted as "No". DeleteConfirmed and DeleteConfirmedForElectro set IsDeleted to "Yes" on the right table. Dispose should still release every context the controller owns.